Building the solution produces a steady stream of compiler warnings from the exception-notification control and from a couple of desktop views. They come from locals that are declared or assigned and never read, and from exception variables in catch blocks that are caught but never used. This noise hides warnings that matter and makes the build output hard to scan. The wanted outcome is a clean build for these spots, with every method keeping exactly the same runtime behaviour. Return values, swallowed exceptions and fallback strings such as the loopback address must not change.

The exception-notification control has several small methods that stage a value in a local only to return it straight away. The dialog object from Wind.Show is one, the IP string from GetHostByName is another, and so is the json string written to the request stream. AssemblyBuildDate also reads objAssembly.GetName().Version into objVersion, never uses it, and then returns the result of AssemblyFileTime. Several catch blocks bind an exception to ex, exIP, exWindows or exEnvironment and never touch it. The compiler flags each of the unused exception variables, and that is where the warnings come from.

The fix is mechanical. I return the expression directly and write data straight to the writer. I drop the unused Version read and change the catch clauses to the type-only form, catch (Exception). I keep the catches instead of removing them, because they carry real behaviour: the screenshot upload and ExceptionToScreenshot failures are deliberately ignored, the IP lookup falls back to "127.0.0.1", and the identity helpers fall back to an empty string. Narrowing the exception types or logging would change behaviour, and that is not the goal. I leave the blnForceFileDate parameter alone, since removing it would alter the signature that callers see.

The one point that needs care is the unused GetName().Version call. Dropping it only removes a side-effect-free read, so the returned date is unchanged. The same cleanup applies in the desktop views. In one, a bare Estadisticas.ToString() has no effect. In the other, a freshly constructed AlveRen.Sql.Comando is immediately overwritten by the awaited SaveObject result, so I declare res at the await with var. The rest of that method keeps reading res.TipoRespuesta exactly as before.

No new tests are really needed, but existing ones, or a quick manual check, should confirm a few things. The notification dialog still opens and is returned. The IP helper still returns "127.0.0.1" when the lookup throws. The identity helpers still return an empty string on failure. Toggling a reservation still reverts Estado when the save is not Ok. The main check is that these warnings no longer appear in the build output.